Three things go wrong around session start and popups. On iOS, a second Google sign-in probably leaves an extra sign-in helper object behind each time instead of reusing the one it has. On a player's first cloud load, when no cloud save exists yet, the progress already saved on the device is dropped and the game starts from an empty save. In the common popup, an OK handler that clears the handlers can stop the other handlers for that click. I want each of these pinned by session tests so the fixes stay in place.

The first-load case is the most serious because it loses player progress. When the cloud has no play data, FireBaseHelper uploads a fresh AutoSave built from an empty JSON dictionary. It then deletes the local PlayerPrefs key and passes loadData whatever that key holds. Since the key has just been deleted, the game receives an empty string. My fix reads the local play data once, before anything is deleted, falling back to the empty dictionary only when there is none. That one value is both uploaded and handed to loadData. The test seeds a new device's PlayerPrefs.json with a "play.json" entry that carries the current Application.version and a userData_totalGold of "777", then boots. It checks that Boot.User.totalGold is 777 and that the save file written for the device also holds "777", so both the in-memory load and the upload are covered.

For iOS sign-in, I boot with platform "IPhonePlayer", start a second SignIn coroutine on the GoogleSignInHelper singleton, and advance one second. Then I assert that exactly one Google.Impl.SignInHelperObject exists. The fix itself lives in the sign-in code, and I still need to check how that object is created today. Probably it is added fresh on every call instead of being looked up first. Counting with Resources.FindObjectsOfTypeAll is the right check because it counts every instance, not just the first one found.

For the popup, CommonPopupManager's OnOkClick probably walks the live callback list. A handler that calls RemoveAllCallback then empties or changes that list in the middle of the click. The fix should take a copy of the handlers when the click starts, so the rest of the click runs no matter what a handler does. My test registers two OK callbacks, the first of which clears them all, and asserts that both run. I won't try to show in this test that later clicks see the cleared list.